The enum members that classify inputs and outputs into measurement groups use cryptic and inconsistent abbreviations: None, TI, TE, Common, TSS, TSD, TUV, TUR, TUC, TUU and SI. Other enums in the model follow the same pattern with shouting or misspelled names, such as the season values, the "no time" time source, the correction mode "SETTING", and an "Undifined" member in the similar-group enum. Reading any switch or mapping over these values means looking up what each abbreviation stands for. I want readable, consistently cased names, with the spelling mistakes fixed, used the same way everywhere, so that code that classifies and filters measurements is easy to follow.

The GroupType extension on InputOutput sorts an input or output into a Logic.KP.Groups.GMeasurement value by testing its runtime type. A null input and any unmatched type return None. The analog TIT family returns TI, IuIODefEnergy returns TE, and DevState and IuIODefCommon return Common. Discrete inputs return TS, SubInputTS3 returns TSS, and the DTS inputs return TSD. IOutputDtu returns TUV, SubInputTI and Input_MeterTI return TII, and SubInputTII returns TIIS. The TU state types return TUR. The TU outputs return TUC when ExtensionMeasurements.IsCmdTUMeasurement matches the name or isCommand is set, and TUU otherwise. The special inputs return SI. The logic is fine. The trouble is that the names say nothing. TUV, TUR, TUC and TUU differ by one letter, and SI and Common give no hint of what they hold.

I am renaming the members in place instead of adding aliases or display attributes. Aliases would leave two names for each value and keep the confusion. Attributes would help only the UI, while the unclear names would still appear in every comparison. The new names describe what each group holds: Undefined, TIT, Energy, State, TS3, DTS, DTU, StateTU, CmdTU, TU and Different. The comment above the TU branch names the two control groups, so I have to update it too, or it will keep pointing at TUC and TUU.

One case is more than a rename. SubInputTII currently returns TIIS, and after the change it returns TII, which is the same group as SubInputTI and Input_MeterTI. Those two sources fall into one group from then on. I need to check every place that switched on or compared against TIIS, and any persisted data that stored it. Sorting, filtering or addressing code probably relied on the two staying separate. I also need to confirm that the numeric values of the members that remain are unchanged. Related enum values are cast to int elsewhere, for example SimilarGMeasurement in the FilterMeasurementType check, so anything stored or passed as a number has to stay stable. Any XML or JSON that writes the enum by name will break on old files unless it gets a mapping.

The same cleanup covers the neighboring enums. ESeason.WINTER and SUMMER become Winter and Summer. TimeSources.NOTIME becomes None. TdiffTblRecord.EModeSet.SETTING becomes Set, and the comment there mentions the mode by its old name and needs updating. SimilarGMeasurement.Undifined becomes Undefined, and RelayPoint becomes Retransmition. Every use in the journal name formatting and in the addressing view model has to follow, and so does the comment about relay objects in that filter. The compiler will catch the identifiers but not the comments or strings that name the old members.

A test should run GroupType over one instance of each type family and pin down the result. It should cover null and an unknown type returning Undefined, and both TU paths: CmdTU with isCommand set or a command-style name, and TU otherwise. It should also state that SubInputTII now gives TII. A second check should confirm that the integer values of the renamed members match what was stored before.